The option-string registry tweak pulls the current value out of the registry read result by position, which hides what that field means. It should read the value by a meaningful name, with unchanged behaviour, so the code stays clear if the read result's shape changes.

Right now both IsApplied and Apply call RegistrySnapshot.Read for the configured hive, key path and value name, take Item1 from the result and cast it with `as string`. IsApplied returns false when that is null. Otherwise it parses the string and checks whether _option maps to _optionValue. Apply falls back to an empty string, sets the option, rebuilds the semicolon-joined string and writes it back as RegistryValueKind.String. The positional Item1 says nothing about what the field is. It also quietly depends on the element order of whatever Read returns.

I'll switch both call sites to read a named Value member. That assumes Read's result exposes one, which probably means giving its tuple or result type a named element. I prefer this to deconstructing into locals at each call, because it keeps the one-expression form. The null and non-string cases behave the same as before, since the `as string` cast is untouched. Any other callers of Read that still use Item1 need a look. A test should check that Apply followed by IsApplied returns true, that other options survive, and that a missing value reports not applied.